Some SVG tiles fail to render or render wrong because of how drawing attributes are read. A rotate transform must have exactly three space-separated numbers, so rotate(45) or rotate(45,10,20) throws. Decimals such as 12.5 fail or misread on machines with a comma decimal separator. Stroke and fill only accept six-digit hex, so short colours like #fff throw. A paint reference like url(#grad) is mistaken for a hex colour and throws. These are all valid SVG and should load the same on any machine. Hex colours should stay opaque as before.

Today the transform handling takes the text inside the first pair of brackets and splits it on single spaces. It then reads Values[0], Values[1] and Values[2] with float.Parse in the current culture. So rotate(45) has too few values and throws IndexOutOfRangeException. Comma separators leave "45,10,20" as one token, and a doubled space yields an empty token. On a German machine "12.5" is not read as twelve and a half.

I'll split on both spaces and commas and drop empty entries. I'll parse every number with CultureInfo.InvariantCulture, because SVG numbers always use a decimal point. The angle is always read. X and Y are read only when more than two values are present, so rotate(angle) keeps whatever centre the Rotation already holds. That is probably the default point. The case of exactly two values is left alone in the same way, since it isn't a valid rotate form. Empty brackets still fail on Values[0], but I don't want to invent a default angle here.

The colour code has a subtler cause. It calls ToString() on the XAttribute, which gives the whole attribute text, quotes included. For stroke="#1a2b3c", Split('#')[1] is therefore 1a2b3c followed by a quote. Six digits happen to work because only the first six characters are read. For #fff the text after the '#' is only four characters long, so the green pair Substring(2, 2) is f followed by a quote, and int.Parse throws FormatException. The Contains('#') test also fires on url(#id), which then goes into the hex parser and fails.

I'll test Value.StartsWith("#") on the attribute's own value, so a url(...) paint falls through to the later branches. There it is probably treated as a colour name and draws nothing, which beats an exception. To get the digits I'll use a shared HexDigits helper rather than patching the Split call in place. It strips the '#' and doubles each digit of a three-digit form, and the sibling shape class that reads stroke and fill the same way will use it too. That keeps the two parsers in agreement. Trimming the quote locally would fix the symptom but leave two copies to drift.

Some values still misbehave, and I'm leaving them alone. Eight-digit hex still reads only the first six digits, and alpha stays opaque. Four or five digits still throw from Substring. Non-hex characters still throw FormatException from int.Parse. The rgb(...) and named-colour branches after the hex check are untouched. The comment above the transform block must now describe both forms, both separators and invariant parsing. The stroke comment about #fff throwing is no longer true.

Tests should pin several cases. rotate(45 10 20), rotate(45,10,20) and rotate(45) all parse, the last leaving X and Y at their prior values. rotate(12.5 1.5 2.5) gives 12.5 while the thread culture is set to one with a comma decimal separator. stroke="#1a2b3c" gives red 26, green 43 and blue 60. #fff and #ffffff give the same colour for both stroke and fill. A fill of url(#grad) loads without an exception.